Leaderboard requests in the test setup answer on the spot, but the real service replies later. Code that reads the board right after asking therefore passes tests yet may break in play. Leaderboard answers should arrive on a later frame, as the live service's do.

Right now these game-over tests call PlayfabManager.getLeaderboardAroud with an empty callback and then read PlayfabManager.rankAroundList[0].maxSceneLevel straight away. That only works because the request probably fills the list before it returns. Once leaderboard answers are delivered on a later frame, those reads would see stale or empty data. So each test has to step the engine with Engine.Frame() after asking and before asserting. I could instead make the assertions run inside the callback, but then a callback that never fires would fail silently. Stepping one frame keeps the check explicit.

The leaderboard panel tests need the same treatment. They step a frame after rank.tocken() and after the drag that pages the list, and I am also enlarging the board they use. What the tests should pin down is that one frame is enough for the answer to land: after it, the first entry shows the expected level (6, or 0 after death). Clearing rankAroundList afterwards keeps the tests independent.